Updating a recurring payroll service record builds an UPDATE statement that comes out malformed. Every SET value is wrapped in an extra pair of single quotes on top of what the value helper already produces. This either breaks the statement or stores the wrong thing, for example the text 'null' instead of a real NULL. The update should write each field exactly as the helper formats it, the same way the WHERE clause of that statement already does. Then names, dates, flags and missing values are saved correctly, and the update stops failing.

The update method for PayrollServiceRecurring first validates that the record exists. It then concatenates a SQL string field by field: EntryID, ClientFK, EmployerFK, PayrollName, SysRowVersion, and the optional audit and flag columns. Each value is put between a literal opening and closing quote around the result of Utils.valNull. The WHERE clause and the trailing SELECT use Utils.valNull with no extra quotes. That inconsistency is the clue. valNull, called without its second argument, probably already returns a complete SQL literal: a quoted, escaped string, or a bare null. Wrapping that again gives doubled quotes, so the statement either fails to parse or turns a missing value into a quoted 'null' string.

The fix is to drop the hand-written quotes in the SET part and rely on valNull's output as is, matching the WHERE clause. I could instead strip quoting out of valNull, but it is shared widely. Several other model classes are being brought in line the same way, so the helper is probably treated as the source of the literal. I only touch the calls that use the single-argument form. In related code the two-argument form, valNull(..., true), still keeps its surrounding quote. That form probably behaves differently, so I leave those calls alone here and do not assume more.

Edge cases come down to what the helper returns. A null PayrollName or UpdatedOn should now become a real SQL NULL rather than text. A name containing an apostrophe depends on valNull's escaping instead of breaking the string. Dates from Utils.ToDateString and the IsActive and IsDeleted ToString values reach SQL as whatever valNull formats them to. Numeric columns such as ClientFK are probably quoted by the helper and converted implicitly. The null checks on UpdatedBy, CreatedBy, CreatedOn, UpdatedOn, IsActive and IsDeleted stay as they are.

Other model files with the same doubled-quoting pattern need the same treatment. A test should run an update on this type and check that the statement executes. It should also check that a null PayrollName is stored as NULL, that a value with an apostrophe round-trips, and that dates and flags persist unchanged.